The UI test harness cannot script a dialog whose scripted answer opens another dialog. For example, the new-recipe form's answer clicks a picker button, and that customer or material picker never gets its own queued answer. Nested dialogs should be answered like top-level ones, so that multi-step forms can be tested.

Right now, when the harness timer finds an open form matching the next queued answer, it calls the handler straight from the tick. If that handler clicks a button that shows another modal dialog, the nested dialog's message loop runs inside the tick. Further ticks do not reach the inner dialog, so the answer queued for it never fires. I want the handler to run from the dialog's own message loop instead. So I capture the dequeued handler and the form, then post the call with f.BeginInvoke. The tick returns at once, and the timer keeps ticking for any dialog that the handler opens. Queued answers are still consumed in order, and unmatched forms still get OK or Cancel.

Because the handler now runs later, the same form can show up on another tick before it acts. The harness's seen collection probably has to guard against answering it twice, and that needs a check. Forms tracked in seen may already have closed and left Application.OpenForms. At the end of a run I dispose them along with the open forms and then clear seen, so nothing carries over into the next test. A test should pin down a chain: recipe add, then a customer picker, then a material picker, each answered in turn.